Several shop and end-of-game tests reach their starting state by writing fields directly, such as setting the coin balance or dropping the bee's health to zero. That skips the gameplay paths that produce those states in real play, so a broken coin award or a broken death path could still pass. The tests should earn coins and die the way a player does. The "new life without enough coins" case should be checked in the same death scenario, and death on the second life should also come through real damage.

The level-restart test currently moves to level 10 and then writes 250 into playerInfo.xpCurrency. It checks that LevelRestart keeps that value. The death test sets pc.healthCurrent to 0 and steps once to reach the Lose state. A separate test does the same and then checks that NewLife without enough coins changes nothing. Each of these works on a state the game never produced itself. The coin-collection code and the damage-to-death code never run, so the tests only prove that LevelRestart and the lose screen respond to fields someone else set.

For the restart case, I re-fetch the PlayerController after the level change, because the GameManager instance is re-fetched there too. Then I place a nectar with Put("Nektar"), call pc.PlayerXP(), step, and call pc.AddGold(). The balance is then whatever the real reward chain gives. The expected value after LevelRestart becomes 75 rather than a number I chose. If that number drifts, the test flags a change in the reward or in what restart preserves. Both are worth knowing about.

For death, I write a small helper that puts the BotAnt in front of the bee and attacks it. It then waits in one-second steps, for up to 100 iterations, until gm.gameState is Lose. The hurt ant bites the bee until it dies. Bites can push health below zero, so the merged check asserts pc.healthCurrent <= 0 and not an exact 0. I fold the "not enough coins" test into the death test, placed right after the lose screen appears. NewLife with 1000 coins should leave the balance at 1000 and the state at Lose. Then the existing flow tops up 300 coins, respawns, and checks the fade and the single analytics event. Dying a second time now goes through the same helper, and the test confirms that the lose screen comes back. Keeping it in one test also means one setup, and it checks the refusal and the paid respawn in order within one session.

The iteration cap matters. If the ant never kills the bee, the loop ends and the Lose assertion fails clearly instead of hanging. The helper relies on a BotAnt being in the scene. It also assumes the ant bites back after being attacked, and that is probably worth confirming. The other test files are moving the same way, away from direct field writes, so this file should match that style.